The polar sector series still depends on old code that the rest of the charting library is dropping. Its default title text and the error raised when a polar axis index is out of range come from the old LocalizationManager. The legend-box setters ShowInLegendBox and LegendBoxOrderIndex report a change through the old Const.ACTION_SHOW_IN_LEGEND_BOX_STATE_CHANGED code. The series should draw its strings from the same localized string resources as other series and use the common repaint notification. That keeps it consistent and lets it build as the old helpers go away.

Right now the sector's title is set up with LocalizationManager.m_definitionFillProperties as its text. That name reads like a fill-properties string, not a title, so the sector probably shows the wrong default text. When the axis index setter gets an index outside the polar view's axis list, it throws an Exception whose message is LocalizationManager.m_polarView_IndexError. Other series, like the 3D surface mesh and grid, are moving to Localization.Strings. I'll do the same here and use dedicated entries, PolarSector_DefaultTitle and PolarView_IndexError. Those entries still need to exist in the resource table, so I'll check that before building.

ShowInLegendBox and LegendBoxOrderIndex both call ExecPropertyChanged with Const.ACTION_SHOW_IN_LEGEND_BOX_STATE_CHANGED. I'll change both to Repaint.Series so they go through the shared repaint flags and not a one-off constant. I'm not adding a separate legend-only flag, because the legend box is already refreshed where it needs to be. The order-index setter calls m_legendBox.Modify() before notifying, and I'm leaving that call as it is. That setter still needs an attached polar view, as its comment says. I should make sure Repaint.Series still leads to the legend box being rebuilt when visibility is toggled.

For tests, I want to pin three things. A new sector's title text should match the localized default, and the title should stay hidden at angle 0. Setting an axis index past the end of m_listAxesPolar should throw with the localized message. Toggling ShowInLegendBox and changing LegendBoxOrderIndex should each raise a property-changed event and update the legend.